Checking whether a theme's color bag has custom values, or serializing it, quietly changes the bag: if "Base" is empty, the check stores SuperFormTheme.DefaultBaseColor into it. A query should not modify state. This is also a problem when the bag may be read-only or shared. Separately, a copied theme's button skin is not wired up for change notification the way the source is. The goal is that an empty base is treated as the default without being written back, and that copied themes react to button-skin changes.

Today IsCustom fills an empty "Base" with SuperFormTheme.DefaultBaseColor and then compares against that default. The serializer calls IsCustom first, then reads this["Base"] again for the throwaway ColorBag and for the "base" attribute. So a read-only check writes to the bag. That is surprising for anything that calls IsCustom, and the doc comment even admits it. The other color-bag class has the same pattern in GetNeedsSerialized, and HasContent's comment warns callers about it. I am fixing both.

The fix is to read "Base" once into a local and substitute the default when it is empty. That value then drives the comparison, dummy.ApplyBaseColor, and the written attribute. I could keep the write and just document it, but the bag may be read-only. The serializer also must not depend on IsCustom having run first. So it gets the same substitution. Otherwise an empty base would reach ApplyBaseColor as Color.Empty, and the attribute test would write out an empty color. The doc comment and the HasContent comment need to say that an empty base simply counts as the default.

In the copy constructor, the cloned _buttonSkin gets no Changed handler. I am attaching OnButtonSkinChanged so a copy behaves like a freshly built theme. I still need to check that OnButtonSkinChanged exists with an EventHandler-compatible signature.

Tests should pin down three things. First, calling IsCustom on a bag with an empty "Base" leaves "Base" empty. Second, that bag reports not-custom when the other entries match the derived defaults. Third, serializing it writes no "base" attribute. A copied theme should also raise or handle change when its button skin changes.